A successful read report comes back with DhErrCode set to a NACK even though its OverallResult is Ok, so callers checking the error code see a failure. An order whose type the adapter does not serve seems to get the previous order's report back instead of a failure of its own. Ok reads should carry EC_ACK_OK, and unserved order types should fail with a Nack report for that order.

The response-handling method assigns report.DhErrCode = enErrCode.EC_ACK_NACK unconditionally just before its final return true. So every read that parses cleanly still leaves with a NACK code next to an Ok result. I will drop that assignment rather than overwrite it later with EC_ACK_OK, so that whatever the earlier cases set stands. In the worker loop, report is probably reused across orders, and a type that no case of the switch on wo.Type handles falls through with the old report. I will create a new Dh960Report(wo) with OverallResult Nack before the switch, so cases that serve the type replace it and the rest report Nack for the right order.

The adapter test should check that the first Ok read also has DhErrCode equal to EC_ACK_OK. It should then post a Set order for Meter1, which I expect no case serves, right after an Ok read. That order must come back Nack and not inherit the read's Ok.